Every form that takes selection messages from the host declares its own copy of the SendMessage import and its own SDMSGeom.dll entry points. Each one also turns lParam into a SelectedElement on its own. Both jobs are repeated form by form. We want one shared way for a form to read the SelectedElement carried by messages 1025 and 1026, and no more per-form interop declarations, so the handling stays the same everywhere.

In PtsFromChain, the window procedure handles MYMESSAGE by calling m.GetLParam(GetType(SelectedElement)) and then walking UdtElement.Count names. The first selector whose chkEnterActive is checked takes every name. The class also declares ptDivideChain against "_ptdividechain@60" and a public SendMessage with a ByRef Integer lParam. ChParallelChain, ChLineSegmentParallelToChain, PtTangTwoArcs and PtDirTwoPts repeat the same pattern, and their SendMessage declarations differ in form: some are Declare, one is Overloads, one is a DllImport with SetLastError. So each form marshals lParam on its own, and the interop surface is spread across many files.

I plan to route every read through one shared helper, SelectedElementOf(m), and to drop the local Declare statements in each form. I keep the CType wrapping where it already exists, so the loop logic stays the same. Before removing them, I still need to check where ptDivideChain and SendMessage are called in this file. Any remaining calls have to resolve to a shared declaration with the same alias and argument layout, or they will fail to compile or bind. A test should pin down that a 1025 message with several names still fills the same controls, and that the last name still wins when one selector is active.